The test that checks a remote server's administrator gets an email when the clinic server stops answering currently sits in the mail tests. It is really about clinic server liveness. Keeping it there forces the mail tests to depend on the clinic peer, the server host and the processing layer, and it hides the test from anyone reading the clinic server tests, where the matching "goes offline" test already lives. I want this test to live next to the other clinic server behaviour tests, and the mail tests to deal only with mail. The assertions must stay the same.

Right now MailTests holds TheServersAdministratorIsMailedWhenTheClinicServerStopsAnswering. The test sets up an administrator with an email contact and opens a MailSink on the configured SmtpPort. It starts a ClinicPeer, registers a REMOTE_SERVERS entry with email as its IsntOnlineNotification, and waits for a "PELVETEC.Server доступен" mail. It then disposes the peer, runs PingRemoteServer and waits for "PELVETEC.Server недоступен". To do this, MailTests carries its own Mails and Until helpers and imports ClinicServer, DORVEZO.Server and VCLib.SDProcessing. It belongs beside the offline/online test already in ClinicServerTests, which already uses an Until helper.

I am moving the test as it stands instead of rewriting it on top of the existing ClinicServerTests setup. The mail path is what the test is about, and keeping its steps unchanged keeps what it asserts unchanged. ClinicServerTests needs the System.Configuration, System.IO, System.Text and SmtpSink imports. It also needs the Path alias, so System.IO.Path is the one used. DORVEZO.Server is needed for ServerStart. Because VCLib.Common is already imported there, I can write Process without the namespace. The old code spelled out VCLib.Common.Process, probably to avoid a name clash, so I still need to check that nothing in this file makes Process ambiguous.

The Mails helper moves as well, returning a List, and it takes the body text from MailTests.Body so the MIME parsing lives in one place. I still need to check whether Body is reachable from another class; if it is private it has to become internal. Once the test is gone, MailTests can drop its Until and Mails helpers and the ClinicServer, DORVEZO.Server and VCLib.SDProcessing imports. Its own sink test uses neither helper. ClinicServerTests keeps its existing Until. Its timeout should be checked against the 20 seconds the mail version waited, because sending the mail through the sink takes time.

The test should still pin down two things. First, the administrator gets the "available" mail while the peer is up. Second, once the peer is disposed and a ping runs, the same address gets the "unavailable" mail. Mails are filtered by a unique GUID address, so other tests sharing the sink port do not interfere.